Buying an item in the shop shows a "purchased" dialog, but the item never takes effect: a paid stage such as Stage4 stays locked. Restoring purchases likewise reports success without granting anything. A successful purchase or restore should actually apply the item's content, so that players receive what they paid for.

Right now the purchase-success handler takes the ShopData of the button at m_PrevIndex and only opens a common dialog with its ButtonLabel plus "を購入しました". The dialog's OK refreshes the window and may jump to stage selection. The restore handler splits the returned SKU list on commas and matches each SKU against the buttons, skipping any without a button, but it does nothing with the matches. Neither path calls anything that applies the item. I'll run jp.co.lanvivia.physics.shop.ExecutorFactory.create(...).Exec() on the selected button's ShopData before the dialog opens, so the unlock is already saved by the time OK refreshes the window or moves to stage selection. I'll use the selected button rather than looking up the returned SKU, because that button's SKU is the one that was requested.

For restore, I'll apply each matched entry inside the existing loop, after the skip check. Empty or unknown SKUs then still do nothing. If a SKU appears twice in the list, it gets applied twice. That is probably harmless for a NonConsumable unlock, but the executors still need a look. A test should buy the stage4 SKU and assert that Stage4 is unlocked, and should do the same through restore.